Two event-service tests each build and send a CETP frame to the local listener by hand: they open a TCP connection, write the "CETP" marker, the payload length reversed into big-endian byte order, and then the event XML. The same block of code sits in both tests, which makes them harder to read and means any fix to how a test frame is sent has to be made twice. I want the tests to send a frame in one shared way, so each test shows only the event it sends and what it expects back.

Today both tests inline the same sending sequence. The first sends a CARD/INSERTED event with subscription S-7. The second is the test whose comment says a connection that sends nothing must hold up neither the next one's event nor the stop of the listener, and it sends a CARD/REMOVED event with S-8. In each test the code takes the length via BitConverter.GetBytes on a uint and reverses it, opens a TcpClient to 127.0.0.1 on the given port, and writes the four-byte marker, the four length bytes and the XML. The wait on the received event is nested inside the using block, so the client socket stays open until the listener has reported the event.

I will move the framing into one private static method in the test class that takes the port and the XML bytes. It opens the connection, writes the frame and disposes the socket. I keep it in this class rather than lifting it into shared test infrastructure, because only these two tests speak CETP. A comment on the method says it sends one frame the way the Konnektor does. The reversed-bytes approach to big-endian stays as it is, so the bytes on the wire do not change.

The one real difference is timing. After this change each test waits for the event only after the helper has closed its connection, where before it waited with the connection still open. That is probably fine, or even closer to a short-lived sender, as long as the listener reads a complete frame before it notices the peer has closed. It does mean the tests now also rely on the listener not dropping a frame that arrives just before a close, and that edge is worth keeping in mind if one of these tests ever becomes flaky. The ten-second waits, the assertions on Topic, SubscriptionID and Parameter, the second test's Task.Run around StopEventService, and the finally block that stops the service all stay unchanged.

No production code changes. The other test file gets a matching cleanup, where a helper builds the mocked command and connection from a DataTable. The tests themselves should still pin down the same behaviour. A well-formed frame sent over its own connection must reach the event handler with its topic, subscription ID and parameters parsed. The listener must still stop within the timeout even though an idle connection is open.